In the skill name panel, each name button for a skill kind is built with a label child, so the shown name is drawn as label text. The name is meant to be shown as the button's picture, with no label of its own. Build the name buttons that way so the panel shows the cast skill's name as its picture.

Today SkillNames makes six children named "name_" plus the type under the panel's contentPanel. Each gets a Renderer and a UIButton, and the button's Text is set from labels. As built, the UIButton probably comes with a spriteText label, so Text ends up as label text. These name buttons are different. The name is their picture, and Text only holds which picture to show. A live label would draw the string on top of or instead of the picture.

My fix drops the button's "spriteText" part with the existing Drop helper and then sets spriteText to null before Text is assigned. The order matters, so that the assignment never reaches a label. I still need to check that UIButton's Text setter copes with a null spriteText and just stores the value. A test should pin down that every btns entry has a null spriteText, no label child under "name_" plus the type, and Text equal to its labels entry.